On the storage unit tasks page, the assign, reload, status and unload buttons stay hidden in the cases the current visibility logic does not cover, so workers cannot act on tasks. Also, returning to the page replaces a task Guid that was passed in with the last saved one. Both should work.

The method that sets `_showTaskAssignButton`, `_showTaskReloadButton`, `_showTaskStatusButton` and `_showTaskUnloadButton` only changes them inside its `if` branch, where each flag is switched on under its own condition. When that outer condition is false, nothing touches the flags. They keep whatever they held before, which is probably their default of false, so the buttons vanish. I plan to add an `else` that turns all four on, which makes that path explicit. I would rather do that than change the outer condition, because the existing per-button rules should stay as they are. I still need to confirm that showing every button in that case is correct for every role.

In state restore, `Guid = StateService.LastGuid` always overwrites the parameter, so a Guid from navigation or a scan gets replaced with a stale one. I'll use `??=` so the saved value only fills in when no Guid was supplied. Tests should check that the buttons are visible on the else path, and that an incoming Guid survives restore while a null one falls back to `LastGuid`.